Several test classes each carry their own private copies of the same input helpers: a one-frame pad press, a one-frame key press, a click on a named object, and reading a GUI texture's alpha. The copies drift in name (Tap versus Press) and signature. They should live in one shared place, so tests read alike and fixes happen once.

Each test class deriving from GameTest defines its own static Press(InputControl). HangarTests also has Press(KeyCode), Click and Alpha. WeaponsSkillsTests has the same key helper under the name Tap, plus a Click that only ever sends "OnMouseDown". Other classes carry Press, Click and Alpha copies too. All the press helpers do the same thing: set the control to 1 or the key to down, step once, release, step again. They differ only in 1 versus 1f. Since every one of these classes already inherits GameTest, I make the helpers protected static members there. That needs a using for InControl. The alternative, a separate static utility class, would need qualified calls, and these helpers already assume the Host the base class works with.

Then I remove the private copies from the test classes. I rename Tap to Press in WeaponsSkillsTests; its KeyCode overload resolves cleanly against the InputControl one. Click takes an optional message that defaults to "OnMouseDown", so the old single-argument calls keep their behaviour. Helpers specific to one class, like Text, Label, Tex, Shown and Count, stay where they are. There is no new behaviour to pin down. The existing tests have to compile and pass unchanged against the shared helpers.